Creating a purchase order has two problems. If anything throws between opening the stateful RFC session and closing it, such as the create call, reading its results, or the commit or rollback, the session is left open on the destination. Later calls may then run inside a stale context. Separately, the XML location for purchase order header texts has a misspelled element name, so header texts are not picked up. Both should be fixed.

Today the create method calls RfcSessionManager.BeginContext(_destination), invokes the function, reads the RETURN table and EXPPURCHASEORDER, then either commits or calls BAPI_TRANSACTION_ROLLBACK, and only after that calls EndContext. The existing comment already admits that an exception in between skips EndContext. Because the commit must share the session with the create call, leaving the context open means a later call on the same destination probably inherits an unfinished session. I will wrap everything from the invoke through the commit-or-rollback branch in a try, and have the catch end the context and rethrow, so callers still see the original exception. I am choosing this over a try/finally because the normal path already has an EndContext after the block, and I want to leave that call and the code between the try and it untouched, fixing only the exceptional path. The declaration of return0 has to move above the try so that any later code that reads it still compiles. I will also update the comment to say the catch now ends the context.

The header text constant reads ArrayOfAPIMEPOTEXTHEADER and is missing the B that the sibling constants carry, so it becomes ArrayOfBAPIMEPOTEXTHEADER. Tests should force Invoke, and also the commit, to throw, then check that EndContext is called once and the exception still propagates. They should also check that header text XML is parsed.